This form no longer builds against the current core library. The column header alignment setting, the data transfer method for replacing a sheet's contents, and the library folder type for a sheet's external files have all changed, so the single-row grid view's alignment, file import, row updates and "save external file" actions are out of step. I want the form to build again and keep its behaviour: cells aligned as each column asks, imports replacing the existing data, and saved external files taken from the sheet's data folder.

Today the view assigns each column's HeaderAlignment straight to the DisplayNameColumn cell's Style.Alignment. It passes DataTransferMethod.Replace when importing a file into m_DataSheet and when setting up a new row. It also asks Library.GetFolderName for LibraryFolderType.Input to find the file behind the selected value cell before offering a SaveFileDialog. Those names and types no longer match what the core now exposes. HeaderAlignment is probably no longer a DataGridViewContentAlignment, and the Replace and Input members appear to have been renamed.

For the alignment I use the shared helper CoreFormsShared.AlignmentFromAlignment instead of casting. The column's alignment value is likely an Apex or core type, and a plain enum cast would quietly pick the wrong member if the two enums are numbered differently. That also means adding the PelbeRex.Apex.Forms using. The transfer method becomes DataTransferMethod.Overwrite in both places, import and row creation, because that is the member meaning "replace what is there". The folder lookup moves to LibraryFolderType.Data. I should check that Overwrite really wipes existing rows and does not merge, since the single-row path depends on that. I should also check that external files actually live under the Data folder, or saving an existing file would look in an empty directory.

Tests should pin three things. Each alignment value maps to the expected DataGridViewContentAlignment on the display-name cell. Importing into a sheet that already has a row leaves only the imported data. Exporting an external file resolves the path under the sheet's data folder using just the file name from the cell.